The scenery code hard-codes the six places per biome and the twelve regions as bare numbers, across many call sites. It also picks out particular biomes by index (3, 2, 1) and gives the bitmap tiles a literal width of 480. Several local names say the opposite of what they hold: a "daylight" value is really darkness, and a "dunes" weight actually tracks the railway region. I want the layout numbers and biome choices to come from one place, and the names to match their meaning. Reordering or resizing biomes should not quietly break things, and rendering, sound and naming must not change.

Everywhere this file turns a section or style into a biome, it divides by the literal 6. That covers Place, PlaceName, Climate, RegionalBlend, Exposure, ColorAt, the palette lookup when locations are built, every scenery pass, and the landmark painter. Signatures loops over a literal 12 regions and multiplies by 6 to get the first section of a region. The land-strip stripes test blend.A / 6 == 3. Landmark compares the biome index with 3, 2 and 1 to choose colours. The cached tile bitmaps are built at 480 by 94, even though the summary says their size must match TileWidth.

The real problem is that the same fact is repeated some twenty times. If the number of places per biome changes, or the Biome enum is reordered, every one of those sites has to be found by hand. A missed site gives a wrong palette row or the wrong enum cast, not a crash. The bare 3, 2 and 1 are worse, because nothing ties them to a biome. The stripe weight is called dunes even though Biome.Dunes is a separate member. That suggests the index was once misread.

I'll route all of these through named values on Biomes: a places-per-biome constant and a biome count. I'll add them if they don't already exist. I'll also replace the numeric biome checks with (int)Biome.Railway, (int)Biome.Flowers and (int)Biome.Lake. This only preserves behaviour if Railway is 3, Flowers is 2 and Lake is 1 in the enum. The comment saying stripes are drawn "only for region 3", together with the Landmark colour choice, points that way, but I need to confirm the enum values before relying on them. In the same way, the biome count must be 12 and TileWidth must be 480. Otherwise the signature ids and the bitmap sizes shift. I could add a helper such as a BiomeOf(section) method instead of repeating the division. I'm keeping the division inline because Palette, the scenery passes and Climate each want different forms (an int row, an enum, a comparison), and the named constant already removes the fragility.

While I'm touching these lines, I'll fix the names that mislead. In the night-sound code, daylight holds 1 minus Ambient, so it becomes darkness. In ColorAt, second is built from blend.A and first from blend.B, which reads backwards, so they become colorA and colorB. The mix order stays the same: A at T = 0, B at T = 1. The stripe weight becomes railway and its alpha becomes alpha. In the waypoint pass, sound is a random pick between landmark variants and has nothing to do with audio, so it becomes variant. In Signatures, the loop counter section actually counts regions, so it becomes region. The id string keeps its "signature-{n}-{variant}" shape, so custom edits keyed to those ids still match.

Nothing outside this file should need to change for these renames, since they are all locals. The companion prop code has the same kind of bare numbers for trunk widths and foot rows. It is being given named values at the same time, and that keeps the reported rows consistent with what Canopy draws.

A test should check that the output does not change. For every section, PlaceName, Climate for each biome, and the biomes returned by RegionalBlend should match the values from before. The signature ids and their x positions should be unchanged. ColorAt for a few blends should return the same RGB values. It is worth asserting (int)Biome.Railway == 3, (int)Biome.Flowers == 2 and (int)Biome.Lake == 1, plus the places-per-biome and region counts, so a future reorder fails loudly. Finally, the night recording's volume should still rise as Ambient falls.